When the format dialog is cancelled, or a drive cannot be formatted, the result is still reported as "/OK", because only the error code counts as failure. Cancelled and unformattable drives should be reported as failures too, so callers don't treat an unformatted drive as ready.

Right now, after calling NativeMethods.SHFormatDrive with the drive index derived from progressStruct.filename[3], the code treats only uint.MaxValue as failure. Every other return value sets resultMessage.message to "/OK". The shell API, however, reports three distinct non-success outcomes at the top of the range: general error, user cancel, and "cannot format". As signed values these are -1, -2 and -3, so as uint they are uint.MaxValue, uint.MaxValue - 1 and uint.MaxValue - 2. Cancel and no-format currently fall through as success.

I could compare against each of the three values separately, but since they are the top three contiguous uint values, a single range check of formatResult < uint.MaxValue - 2 is clearer and keeps the success branch unchanged. The comment needs updating to match. Anything below that threshold, including the normal "last format ID" result, is still reported as "/OK". A test should check that all three top values produce failure, and that ordinary values such as 0 or small IDs still yield "/OK".